When the generate step finishes, the wizard can skip past the step that follows it. The reason is that several property-change notifications arrive once the process is complete, and each of them queues its own move to the next step. Completion should advance the wizard exactly one step each time the generate step is shown, so users are not jumped past the following page.

Right now ProcessOrCommand_PropertyChanged recomputes IsPreviousAvailable and IsNextAvailable. Whenever process.IsComplete is true, it also calls Application.Current.Dispatcher.SafeBeginInvoke(AdvanceToNextStep). The handler is attached to both process and generateCommand, so after completion it can fire several times before the first queued advance runs and OnUnselected detaches it. Every one of those calls queues another AdvanceToNextStep, and the extras step past later pages. Unsubscribing inside the handler would not help, because notifications that are already in flight would still enqueue. A simple guard is enough. I add a bool, isAdvanceQueued. It is set the first time completion is seen, and further enqueues are skipped while it is set.

The flag has to be cleared when the step is selected again. Otherwise going back to this step and running generate again would never auto-advance. So I reset it in the selection handler, before the handlers are reattached. The button state updates still run on every notification. A test should raise several PropertyChanged events after completion and check that AdvanceToNextStep runs once. It should also check that a second completion after reselecting the step advances again.